The audio manager's pool-name strings are hard to tell apart from the pool objects. `_effectsPool` holds the string "Sound", while `_effectPool` holds the actual pool, and the same near-identical pairing exists for the commentator, ambience and music pools. In the per-clip setup, the prefab pool is held in a variable named just `t`. Reading the pool setup and the clip registration means constantly checking which identifier is which. I want these identifiers renamed so each one says what it is. Behaviour must not change: the same pool names, the same pools and the same per-clip limits.

Four private strings hold the pool names: `_effectsPool` = "Sound", `_commentatorsPool` = "Commentator", `_ambiencesPool` = "Ambience" and `_musicsPool` = "Music". Alongside them sit fields with almost the same names, `_effectPool`, `_commentatorPool`, `_ambiencePool` and `_musicPool`, which hold the pools themselves. During setup, each name goes through the same logic. If `PoolManager.Pools.ContainsKey(name)` is false, the code creates a pool under that name with `gameObject`. Otherwise it takes the existing pool from `PoolManager.Pools[name]`. A line such as `_effectPool = PoolManager.Pools[_effectsPool]` reads as if a pool indexes itself. The only difference between the two identifiers is an "s" in the middle.

The cause is naming, not logic. Renaming the string fields with a `Name` suffix (`_effectsPoolName` and so on) makes the string-versus-pool distinction visible at every use. I considered renaming the pool fields instead. The strings are only used in this setup block, while the pool fields are probably used much more widely across the file. Renaming the strings therefore touches the fewest lines and leaves the more heavily used identifiers alone. I also considered turning the strings into constants. That would be a behavioural and declaration change beyond a rename, so I am keeping them as they are: same type, same access, same values.

In the clip registration, a `PrefabPool` is built from `_gameObject.transform` with `preloadAmount = 1`. For the Effects and Commentator groups, it then gets `limitInstances = true`, `limitFIFO = true` and `limitAmount = 1` before being passed to `CreatePrefabPool` on the matching pool. That variable is called `t`. I'm renaming it to `prefabPool`, which is what it is, and keeping the switch and its comments unchanged. Ambience and Music still get no PrefabPool settings in that switch.

There are edge cases to watch. Each rename has to cover every use, including the tab-indented brace after the effects `ContainsKey` check, which I'll leave as is. The string values must stay byte-for-byte the same. Other scenes or objects may look up pools by "Sound", "Commentator", "Ambience" or "Music", and the create-or-reuse logic depends on those exact keys. The local `prefabPool` must not collide with any field or parameter of that name in the method. From what I know of this method there is none, but I'll confirm when compiling.

These fields are private, so nothing outside the class should need to change. Still, I'll search the rest of this file for any remaining references to the old string names, for example in logging or teardown code elsewhere in the class, so the build doesn't break.

No behaviour changes, so a test would pin down what already holds. After setup, pools named "Sound", "Commentator", "Ambience" and "Music" exist. A second initialisation reuses them rather than creating duplicates. Registering an Effects or Commentator clip yields a prefab pool limited to one instance with FIFO. A clean compile plus that check is enough.